The cleaner target list builder and the backup summary refresh use one- and two-letter local names: `t` for each cleaner target, `val` for the switch's toggled state, and `ts` for the last-saved timestamp. These loops and handlers are long, so the reader has to scroll back to work out what each name holds. Please give these locals descriptive names so the row-building code and the backup date text read clearly at a glance. Nothing the user sees or any behaviour should change. This is a readability cleanup only.

The list builder walks `_cleaner.Targets` by index and pulls each entry into a local named `t`. That local is then read in many places across a long loop body. It sets the status dot's fill from `IsSelected`, the name and description text blocks, and the shader-cache badge branch on `IsShaderWarning`. It also feeds the size text and its foreground colour from `BytesFound`, the file count from `FilesFound`, and the initial state of the `KineticSwitch`. Inside the switch's `Toggled` lambda, the parameter `val` is written back into `t.IsSelected`. Further down, the backup refresh reads `_backups.LastSavedUtc` into `ts` and formats it for `_backupDateText`.

Nothing here is broken. The problem is that in a body this long, a reader meets `t.BytesFound` or `val` far from where they are declared and has to scroll back to learn what they are. `ts` is similarly vague. It could suggest a TimeSpan, yet it is a nullable UTC timestamp that gets converted to local time.

I'll rename `t` to `target`, `val` to `isOn`, and `ts` to `lastSaved`. `target` matches the collection name `Targets` and the domain term the comments already use. `isOn` says what the boolean handed to the `Toggled` handler means. `lastSaved` echoes `LastSavedUtc`, which keeps the connection to its source obvious. I considered leaving the loop variable short, since `i` stays as the index and that convention is fine for an index. But `t` is a domain object used nine times, so a real name pays off there. I'm not going to rewrite the loop as a `foreach`. The index is still needed for the `last` check that suppresses the bottom divider on the final row, so the loop shape stays as it is.

The main risk is a missed occurrence. Every use of `t` inside the loop has to be renamed, including the capture inside the `Toggled` lambda. Because each iteration declares its own local, the closure already captures the correct per-row target. Renaming keeps that per-iteration capture exactly as it was. I need to check that no other local in that scope is already called `target`, `isOn`, or `lastSaved`, since a clash would either fail to compile or shadow something. The sections of the loop I haven't reread, such as the grid setup between the dot and the name stack, probably don't reference `t` beyond what I've listed. I'll still search the whole loop body for a stray `t.` before finishing.

The backup section is a straightforward two-line rename. The `HasValue` check, the `ToLocalTime` conversion, the "MMM dd, yyyy  HH:mm" format with its double space, and the "No backup yet" fallback all stay exactly as they are.

No tests should need to change, because behaviour doesn't change. If anything is worth pinning down, it is that after the rename, toggling a row's switch still updates that same row's `IsSelected`, and that the rebuild still shows the dot colour and the selected total matching. A quick manual check or an existing UI test covering the toggle-then-rebuild path would catch a mis-captured variable. A compile is enough to confirm the backup date text.